When the control is measured with less room than its Padding needs, the computed content area gets a negative width or height. A negative size is invalid for a WPF Rect, so tight layouts can break instead of simply showing an empty content area. It should clamp to zero.

Right now MeasureOverride builds _imageRect from the padding offsets and the measure constraint. The width and height come from subtracting the horizontal and vertical padding from the constraint. If the constraint is narrower or shorter than the combined padding, that subtraction goes negative. The Rect constructor doesn't accept a negative width or height, so measure can blow up during a perfectly ordinary squeeze of the layout. The infinite case mentioned in the comment is fine, because infinity minus a finite padding stays infinite.

My fix is to wrap each dimension in Math.Max(0, …) and add the System using for Math. An empty rect is the honest answer when there's no room. Substituting Rect.Empty would change the position semantics, and throwing or special-casing elsewhere would spread the fix around. I still need to check what reads _imageRect, since it may now see zero sizes. A test should measure with a constraint smaller than the padding and assert that no exception is thrown and both sizes come out as zero.